When an output is configured with an order controller, the controller's ID preset setting is lost on the way to the outputs list. That list should carry the preset too, so anything reading outputs sees the same value that was saved with the order controller.

When outputs are built from the stored data, the mapping copies print count, enabled state and the order controller's delay into OrderPause. It does not copy the controller's IdPreset, so an output tied to an order controller always comes back without its preset. The fix is to carry IdPreset across from the OrderController, which may be null, the same way Delay is. Null-propagating access keeps outputs without an order controller working, and they simply get no preset. The output model probably needs an IdPreset property if it lacks one, and that still needs a check.

The existing data test saves an order controller with SetSurelabOutput from DataV66. I'll extend it to save IdPreset "12" and then check that the output named "oc" from Outputs() reports "12". That proves the value survives from the settings through storage and into the outputs list. The test's existing MinilabType ordering assertion stays as it is.